Synchronized rows are stamped one minute ahead of the database server's clock. A later batch row whose ChangeDate falls inside that minute fails the "newer than local max" check and is silently skipped. Rows should carry the server's actual time so legitimate newer changes are never dropped.

The method stamps changeDate with dbSetting.DbNow.AddMinutes(1), so after the save the local Max(ChangeDate) is at least a minute ahead of the server's real time. The existing comment spells out the consequence. With DbNow at 10:00 the rows get 10:01, and a later batch row dated 10:00:30 is treated as not newer than the max and is skipped. The offset inflates the watermark that the comparison relies on, so real updates inside that window are lost.

I'm dropping the offset and using DbNow directly, and shortening the comment to match. I'm not adding a clamp or changing the comparison elsewhere. Stamping with the true server clock is the smallest fix and keeps the "newer than max" logic meaningful. The one-minute padding was probably there to absorb clock skew or rows saved in the same second. Whether the comparison is strict or inclusive at equal timestamps still needs a look, since that is now the boundary case. A test should save a batch at DbNow and then check that a row dated a few seconds later is applied, not skipped.